The transfer station file refers to types from the base Xcenter library through an alias called Model2. The name says nothing about what it stands for, so readers have to look it up to know where XcenterEventHandler and XcenterEventArgs come from. Give the alias a descriptive name so the source library is obvious, with no change in behaviour.

The file brings LCT.Service.BaseLibXcenter.Model in under the alias Model2, next to BLL for the same library's BLL namespace. It uses the alias in three places. Two of them build an XcenterEventHandler around Xcenter_XcenterEvent: one subscribes to BLL.XcenterContext.XcenterEvent after InitStub, and the other unsubscribes before TerminateStub. The third is the parameter type XcenterEventArgs in the handler itself. The "2" suffix hints that there was once a competing "Model" alias, but it is unclear what that was, and the name says nothing about where the types come from. I'm renaming it to BaseLibModel so it matches the namespace it points to. A using alias only applies inside this file, so that is the only place to update, and I don't need to touch other files. I keep an alias rather than a plain using directive, because importing the namespace could make XcenterEventHandler or XcenterEventArgs ambiguous with Nova.Monitoring.XcenterDispatcher or other imports. That needs checking before anyone drops the qualifier.

Every use has to change together: the subscribe, the unsubscribe, and the handler signature. If one is missed, the build fails. The subscribe and unsubscribe still build equivalent delegates around the same method, so the -= still detaches the handler. No test needs to change. A build passing is the check here, and the existing event handling behaves exactly as before.